In the test TemplateListAddsEditsCopiesAndDesignsTemplates, the declarations and assertions are out of step with what the test is mostly about. The shown, hidden and pinned arrays sit on one line with names, and the template-name check runs before the visibility and pinning checks. I want the list-state captures grouped together and names asserted after them, so the test reads in the same order as its workflow. Behaviour and expected values must not change.

Right now the test declares `names`, `shown`, `hidden` and `pinned` together on the line after the file paths (`copy`, `design`, `original`). After the UI run it checks the message texts, then `names`, then `shown`, `hidden` and `pinned`. The visibility and pinning arrays belong together as snapshots of the list's state after the hide and pin actions. `names` is a separate concern about the displayed template titles. I want to declare `shown`, `hidden` and `pinned` first, before the path locals, and leave `names` on its own line after them. Then I move the `names` assertion below the pinned check so it comes after the list-state checks and before the row, file and upload checks.

This is only a reordering. The expected arrays stay exactly as they are: the four "商品条码" names, shown T-GB01/T-GB03/T-GB04, hidden T-GB02, and pinned T-GB04/T-GB01/T-GB02/T-GB03. All four variables are still initialised to null before the try, so the lambda's assignments and the later reads behave as before. The texts assertion, `Rows`, `File.Exists(copy)` and the upload `Calls` check stay untouched. One side effect is that when several assertions fail, xUnit now reports a shown/hidden/pinned mismatch instead of a names mismatch. No other file needs changing, and no new test is needed because the assertions themselves stay the same.